The comparison methods on DatasetSorting copy a comparison result into a throwaway local just to return it. Related comparers in the data services code do the same thing. This is noise that makes the tie-breaking logic harder to read. I want the early returns written directly, with ordering behaviour left exactly as it is.

Both CompareTo paths in DatasetSorting do the same thing. They compare SortInfo, one with LanguagePrimitives.GenericComparer and one with the supplied comp. If the result is negative or positive, they assign it to num2 and return num2. The extra local does nothing, and each duplicated branch reads as if something more were going on. Returning num directly keeps every outcome the same. The separate `< 0` and `> 0` checks could be folded into one `!= 0` test, which is what the expression comparers elsewhere use. I'm keeping the two branches so this stays a pure cleanup with an obviously identical shape.

The fallthrough when num is zero is unchanged. The comparer-taking overload still falls back to GenericComparisonWithComparerIntrinsic on SortVector, and the other path keeps the length-first array comparison its comment describes. The same tidy-up goes into the formula field, location and VocabularySelection comparers. Existing ordering tests should pass untouched. A test that pins SortInfo winning over SortVector, in both directions, would confirm nothing shifted.